The printed results report for a DF test is mislabeled. It shows the linear results label and unit, while the main window already shows the DF label. The printout should label a DF result as DF, with the DF unit, so that paper and screen agree.

In this file, the report-building code picks a label and a unit for each kind of result. For DF, labelResultsDF and unitResultsDF are set to Constants.cMWlblCurrentResultsLinear and cMWlblCurrentResultsLinearUnit, which are the same values the linear case uses. That looks like a copy-paste slip. The window's lblCurrentResults already uses cMWlblCurrentResultsDF, so only the printout is wrong. The fix is to point both DF variables at cMWlblCurrentResultsDF and cMWlblCurrentResultsDFUnit. I will leave the Danfoss unit alone, since it reuses the linear unit.

The same slip sits in another file, where labelResultsDF and labelResultsDFUnit take the same linear constants, so I fix it there too. cMWlblCurrentResultsDFUnit has to exist in Constants, which needs a check. The test should print a DF run and check that the ReportViewer text contains "pLabelResults: " followed by the DF label, and "pCurve0Results: " followed by the test's TgDTemperatures.